In the concept tree view, adding, removing or moving a single element in a container makes the tree lose its selection: whatever node was selected below that container jumps up to the container's own node. That breaks the flow of editing, for example after a drag-and-drop move or adding an item next to the one being worked on. Such single-element changes should leave every other node, its expansion and the current selection exactly as they were. Separately, when the tree rebuilds its whole set of nodes, the old nodes should stop reacting to later changes in the model.

Today `ModelCollectionChanged` answers every collection change of the container by calling `RefreshChildren`. That method rebuilds `Children` in the container's order and reuses the node of any element already shown, so expansion survives. Its comment claims selection survives a move too, but the TreeView sees the rebuild as a Reset, treats it as all its items being removed, and moves a selection that was below up to this node. So the cause is that the rebuild is too coarse: one added or moved element resets the whole level.

I will branch on `e.Action`. For Add I insert one new node per element in `e.NewItems`. For Remove I find the node of each element in `e.OldItems`, take it out and release it. For Move I find the node of each element in `e.NewItems` and move it to its new place with `Children.Move`. Anything else, such as Replace or Reset, still goes to `RefreshChildren`, which remains right when the model is set and after a real Reset. I prefer this to fixing up selection after a full rebuild, because the TreeView would still have seen its items removed, and any state kept on the containers would be lost too.

The tricky part is the index. `Children` does not match the container one to one, because elements that are hidden, or that have no displayed subject, get no node. So the target index is the number of other nodes whose elements come before the element in the container, using `container.IndexOf`. Leaving out the element's own node lets the same count serve both an insert, where there is no node yet, and a move, where the node is still at its old place. When several items arrive in one Add, each insert counts the ones already placed, so their order holds. Add skips a null element and any element the tree would not show, which is the same filter the rebuild applies. Remove and Move do nothing when the element has no node. When the old and new index are equal, the move is skipped.

Something also has to stop replaced nodes from following the model. When the tree builds a new root mirror, the old nodes stay subscribed to their containers' collection changes, and with the new incremental handling they would go on inserting nodes nobody shows. I will give the node a `Release` that clears its model and recurses into its children. The tree view calls it on the previous root view model after building the new one, and a removed node is released the same way.

Tests should pin these down. Adding or moving a sibling keeps the selected node selected and its node object the same. New nodes land in container order when hidden elements sit in between. A removed node, and a whole released old mirror, no longer change when its container changes afterwards.